A dropdown option in the settings dialog opens on no choice at all when its default names the choice (for example defaultValue="1920x1080") rather than giving its index. The video resolution dropdown should open showing 1920x1080, so defaults can be written readably by name.

Right now the dropdown setup parses GetCurrentValue(config) as an invariant-culture integer and selects that index only if the parse succeeds and the index is within choices.Count. A default like "1920x1080" fails the parse. So dropdown.value is never set before the listener is added, and the dropdown shows whatever it falls back to instead of the named resolution. I could rewrite every default as an index, but indices are fragile if the choice list is reordered, and names read better in config.

So I keep the integer path first, since stored values are probably indices. Only when the parse fails do I look the string up in AGame.Split(config.CommaDelimitedChoices) with IndexOf. The existing bounds check then guards both paths, and a name that isn't among the choices gives -1 and leaves the value unset. I'm assuming the split list lines up with the options added to the dropdown; that is worth a look. A test should open Settings, find the Video tab's dropdown row and assert that the selected option's text is "1920x1080".